The BGRA integer rendering surface no longer builds. The shared rendering-surface base class has had its overridable members renamed, along with its stored width and height fields and the bitmap-accessor types it returns. The sibling surfaces (ARGB int, BGRA byte, N-channel) are being updated to match. This surface still overrides and reads members by their old names, so it has to follow. Pixel layout, bounds, buffer sharing, the size check and stream output must all behave exactly as they do now. Callers of the renderer should see no difference apart from the project compiling again.

This surface stores one packed int per pixel in `bitmap` and fills the base class's `width` and `height` fields in `InitializeSurface(int[] bitmap, ...)`. From those fields it builds `Bounds` and indexes pixels row-major as `y * width + x`. It overrides a set of internal virtuals: the four-argument initializer, `CreateCompatibleEmptySurface`, `ReverseChannelOrder`, `Save`, `CreateBitmapAccessor`, `CreateBitmapContext`, `CanHoldSize` and `SetBitmap`. The accessor methods return a `PdfBgraIntBitmapAccessor`.

The base class now declares these members under different names. The dimension fields become `captionHandle` (width) and `urlHandle` (height). The overridables become `FreePlugin`, `PublishDevice`, `SortTextFile`, `Uncheck`, `ListDevice`, `AttachStub`, `HideServer` and `ViewAssistant`. The two accessor methods now return `MemoryOptions` and `DatabaseAttribute`. The sibling surfaces already use these names, including `FreePlugin` in the ARGB int and BGRA byte constructors, `captionHandle` in their pixel math and `urlHandle` in their bounds. Here every `override` points at a member that no longer exists, and every field read misses. The names are unclear to me, but they are what the base class dictates, so I follow them and do not invent local aliases. Keeping the old names as extra members would leave two parallel vocabularies for the same thing.

The work is mechanical but has one trap: the `width` and `height` identifiers mean two different things in this file. In `InitializeSurface`, the sub-surface copy loop and `CanHoldSize`, `width` is often a parameter. The field is reached through `this.width`. In `GetPixel` and `SetPixel` there is no such parameter, so bare `width` is the field. Only the field uses become `captionHandle` or `urlHandle`. The copy loop's destination offset `i * width` and length `width` stay as the parameter. `HideServer` keeps its `width * height <= bitmap.Length` comparison on the parameters. Renaming by plain text substitution would get this wrong, so I go use by use.

The constructors change from `InitializeSurface(x, y, width, height)` to `FreePlugin(...)`. That override still forwards to the `int[]` overload, which keeps its name `InitializeSurface` because it is this class's own method and the bitmap-taking constructor calls it directly. Its null-bitmap handling stays as it is. The accessor class `PdfBgraIntBitmapAccessor` is probably renamed to `StubOptions` elsewhere. Its file still needs a look to confirm that it implements both new return types, because both methods hand back `new StubOptions(this)`.

Beyond this file, anything that calls the old method names on surfaces, such as the renderer, compositing code or tests, probably needs the same update. The one I most need to check is code that reads `width` or `height` on a surface instance through internal access. The N-channel surface's empty-surface constructor, and the two-argument `(0, 0)` constructor used by `PublishDevice` here, are outside this edit.

A test should pin down behaviour rather than names. A `SetPixel` followed by `GetPixel` should round-trip RGBA bytes at a non-zero row, which proves the row stride now comes from `captionHandle`. `Bounds` for a surface at an offset should equal x, y, x plus width, y plus height. The surface returned by `PublishDevice` should share the same buffer. `HideServer` should accept any shape whose pixel count fits the buffer. Copying a visible sub-area from an offset surface should produce the same pixels as before. `Uncheck` should write bytes in the same order `GetPixel` reports.